When a calibration finishes, the "calibration done" notification goes out before the calibration thread has finished with the instruments, because the signal generator's RF output is switched off only afterwards. A caller waiting for that notification, such as the station cal test, then sends its own commands at the same time. The notification should come only after the thread is completely done with the instruments, whether the calibration succeeded or failed.

Today doCalType raises CalDone from inside the try block with "Calibration Done", or from the catch with "Error: " plus the message. The finally block runs after that and turns off the signal generator's RF output. If that step throws, the inner catch raises CalDone a second time with its own error. So CalDone always fires while this thread still has an SG command left to send. StationCalTest waits on CalDone and then goes on to use the same instruments, which lets its queries interleave with the RF-off command.

I'll have the try and catch only record the message in a local, calDoneMsg. The SG-off failure goes into sigGenOffMsg, which starts as null. Once the finally block has finished, CalDone fires once with calDoneMsg, and a second time only if turning off the SG failed, so callers get the same messages in the same order as before. Moving the raise into finally would not compile as written, because calDoneMsg is not definitely assigned inside finally, and one place after the block is easier to read. calDoneMsg is set on both paths, so the compiler accepts it as definitely assigned. A test should check that no instrument command is sent after CalDone fires, on success, on a cal error, and when the SG-off fails.